The upload page writes the image tag with its address unquoted and unescaped. A file name containing a space, such as "my photo.jpg", cuts the address short, and the ampersands in a presigned private-bucket address go out raw instead of as an HTML attribute value. Clicking the button with no file chosen should do nothing rather than attempt an upload. The tag should quote and encode the address for both private and public-read buckets, and the site test should check both kinds of bucket, so the image a user just uploaded actually shows.

Button1_Click stores the file, then calls GetObject and never closes the returned content stream. It asks for the bucket ACL and builds either a presigned URL or a plain public address of the form bucket.oss.aliyuncs.com/object. It then emits "<img src={0}>" with the raw URI. With no quotes, a space in the object name ends the attribute early. The presigned query string's ampersands also go into the attribute unescaped. The current test only pins that broken shape: it expects an unquoted src and literal "&".

In the page, I want the URI in double quotes and passed through HttpUtility.HtmlAttributeEncode. This encodes "&" as "&amp;" and handles quotes, while leaving a space as it is, so the public URL for "my photo.jpg" comes out readable. Percent-encoding the object name would be a separate change, and I am not making it here. I also want an early return when FileUpload1.FileName is empty, so that a click with no file chosen does nothing. And I want to close ossObject.Content, because the code only needs the object to exist, not to read it.

The test should post the form twice, so I am putting the hidden-field scraping and the multipart POST into a local Upload(fileName) helper. The first upload goes to the private bucket and must match a quoted src whose query uses "&amp;" between OSSAccessKeyId, Expires and Signature. The second upload checks the public branch. The test fixture probably decides the ACL from a marker file under the store's ".meta" directory named "hd3p.public-read", so the test creates that file and deletes it in a finally block, which keeps other tests on the private bucket. With the marker in place, the page should begin with the quoted, unencoded-space public URL for "sex/my photo.jpg".